The register dialog still reads and writes its values through an older shared configuration object and opens its error and offer windows through a dialog factory. The rest of the program now keeps settings in the application settings and uses the default form instances. Because of that split, the dialog is out of step with the start window. That window checks the saved password on its own, and the two checks must agree. The register dialog should use the same settings store, the same password check and the same error and offer forms as the rest of the program.

Right now FrmRegister's Load fills txtPassword from Globals.cf.Password, or focuses the box when that is empty. It computes MyCode from Globals.cf.UserName, saves through Globals.cf.Save and shows the code in TxtCode. The confirm handler compares a transformed MyCode against the entered text inline. On a mismatch it fills pib and lblmsg on Dialogs.getInstance.getFrmInfo, shows that form and disposes it. On a match it stores the password in Globals.cf. btnBuy goes through Dialogs.getInstance.getFrmOfferRegister. All of this depends on the cf object and the Dialogs singleton. The rest of the project has moved to My.Settings and My.Forms, so this form is the one that still points at the old plumbing.

The start window, ResizeLStart, now sets Status.IsRegistered by calling Status.PasswordMatches on My.Settings.MyCode and My.Settings.Password, and it opens FrmRegister when that is false. If FrmRegister kept its own inline copy of the comparison, the two could drift apart. A password accepted in the dialog might then be rejected at the next start, or the other way round. So I want the dialog to call the same Status.PasswordMatches rather than repeat the expression, and to read and write the very settings that ResizeLStart reads. I keep the code-generation expression in Load as it is and only change where its input comes from and where its output goes.

For the error path I switch to My.Forms.FrmError, whose controls are pictureboxError and LblError, still showing GetTextSerialInvalid from the messages module. Disposing the default instance after ShowDialog is fine, because My.Forms recreates it on the next access. The offer button likewise uses My.Forms.FrmOfferRegister. The rest of the confirm handler's success path stays as it is: the parameterless XORWithKey call, setting DialogResult to OK and closing. So does the rest of Load: the disabled, grey italic confirm button, GetAppIcon and the focus choice. I should still check whether anything else in the project references Globals.cf or the Dialogs singleton, and whether Status.IsRegistered should also be set when the dialog succeeds, since its comment names FrmRegister as one place it becomes true.

A test should confirm three things. First, a password accepted by the dialog is written to My.Settings and gives the same result when ResizeLStart checks it on the next load, so no second prompt appears. Second, a rejected password leaves My.Settings.Password untouched and keeps the confirm button disabled. Third, the code shown in TxtCode matches My.Settings.MyCode after Load.